The pause between combo score popups is hardcoded to 1.1 seconds in several places in TileManager, and again before the board unlocks. Tuning the combo display pacing means editing every copy. The delay should be set once in the shared game configuration so all of them stay in step.

Right now the combo coroutine in TileManager shows one ShowComboScore popup per matched rule. For the 2- and 3-rule cases it waits a literal 1.1f seconds between popups. After the switch it waits 1.1f once more, then sets GameManager.instance.lockBoard back to false. That is four identical magic numbers. If someone changes one and misses another, the pacing between popups stops matching the time the board stays locked.

I'll read all four waits from a single GameConfig value, DISPLAY_COMBO_SCORE_TIME. I'm keeping it in GameConfig rather than making it a serialized field on TileManager because other timing constants probably already live there. That constant has to exist in GameConfig, set to 1.1f, so the behaviour doesn't change. I still need to check that the name isn't already used for something else. A test or quick playthrough should confirm that popup spacing and board unlock timing follow the config value.